The punch clock editor checks whether user-defined fields may be edited while the clock is running using a rights state that no longer fits the revised permission model. It should instead check the running-clock edit right in the model's current vocabulary, so users granted that right can still edit these fields mid-session.

Today `allowEditUserDefinedFields` requires `allowEditWithRights` plus one of two things. The first is the plain `PunchClock` Edit right. The second is an Edit right scoped to `RightState.TimerIsRunning` while `_punchClock.TimerStopped` is false. The permission states are being consolidated elsewhere into New, InProgress and Completed: order checks become `(New | InProgress) | Completed`, actual-time Edit-state checks move to InProgress, and punch-clock Open checks become `New | InProgress`. A running timer is the in-progress state of a punch clock, so I map `TimerIsRunning` to `RightState.InProgress`.

I leave the `!_punchClock.TimerStopped` guard and the `Edit` action untouched. Only the state name changes, so the meaning stays the same. The same flag drives the read-only argument to `UserDefinedCellViewModels`, which also gets a `!TimerStopped` predicate, so that needs no change. Other punch-clock checks that still use retired states probably need the same mapping.

A test should pin three cases. A user with only the InProgress-scoped Edit right can edit user-defined fields while the timer runs. The same user cannot edit them once the timer stops. A user with the full Edit right can edit them either way.